Bulk e-mail types (J29) let a site's users subscribe through fields on the site's registration form, but the field layer gives the admin screens no good way to support this. They cannot list a site's custom user fields for a type to subscribe through. They cannot find the field-to-field mappings that depend on or point at a given field. They cannot add, rename, enable or delete a single field option on its own. Admins need all of these to set up a type's fields and their options. Deleting an option that users have chosen or a mapping uses must be refused.

This service already reads a site's user fields through GetUserFields(siteId, FieldType). For field-to-field mappings it has the shared FieldToFieldColumns select text and the ReadFieldToField reader, and it goes through DataAccess's Query, ExecuteScalar and Execute. What it lacks is what the bulk e-mail admin pages need. It has no single call that returns the registration form's fields for a site. It cannot look up mappings by the field on either side. It cannot save or delete one field_option row. I will put these in their own bulk e-mail region and keep them thin. The custom-fields call just asks GetUserFields for FieldType.All, so the registration-form rules stay in one place. Each mapping lookup reuses FieldToFieldColumns and ReadFieldToField with a WHERE on destination_field_id or prerequisite_field_id, ordered by field_to_field_id so the grids get a stable order.

Saving an option treats an Id of 0 as new. The insert uses RETURNING field_option_id and writes the new Id back onto the object, matching how the other inserts here hand back keys. The update changes only the value and enabled flag and never field_id, so an existing option cannot be moved to another field. Delete is a plain DELETE. I would rather have the database's foreign keys refuse removing an option that public users chose or a mapping references than repeat those checks in code that could drift. The summary promises a ConstraintException, so I still need to check that DataAccess turns a foreign-key violation into that exception and that the option tables really carry those constraints.

Tests should pin down several things. Saving a new option sets its Id, and saving it again updates the same row without changing its field. Deleting an unused option removes it, while deleting a chosen or mapped option raises the exception and leaves the row in place. Each mapping lookup returns only the mappings on its own side, in id order.